The stage-play tests and the stage tests each carry their own identical copies of the helpers for entering a stage and for reading the stage screen: the GUI controller, finding objects, the ball count and the coin count. Keeping two copies in step is error-prone. The stage-play tests should share one definition of entering a stage, and of these displays, with the stage tests.

Right now StagePlayTests derives from GameTest and declares its own private static Gui, Find, Balls and Coins. It also has an Enter method that calls StartToWorldSelect, goes to the stage screen through ScreenManager.GotoStageScreen with "Pack1", a stage id that defaults to "Pack1-01" and an asset that defaults to "BlankStage", and then runs for one second. StageTests holds the same code line for line. Because the copies are independent, any change to how a stage is entered has to be made in both files, or the two suites quietly stop testing the same entry path.

The shared pieces are moving into an abstract StageTest base between GameTest and both suites, with the members made protected. That keeps them where the suites that use them already live, rather than adding them to GameTest, whose other subclasses don't need them. StagePlayTests then derives from StageTest and drops its copies. It keeps Lives, Ball, Touch and Key, which only it uses, and StageTests keeps Shows for the same reason. There is no behaviour to add, so the measure of success is that both suites still compile and pass exactly as before.